The `GetData` partial class stores device readings through a different routine name in almost every file (`dm` here; `SaveDeviceDetails`, `DB_Printer`, `GenerateData`, `RecordTonerReading` and `WriteDeviceData` elsewhere). They all take the same fifteen arguments, and the mismatch makes the class hard to follow and to maintain. The bare `IpAddress` type used to build SNMP targets is also ambiguous wherever both SNMP and .NET networking namespaces are in scope. Every collector in this file should save through one common entry point and refer to the SNMP address type without ambiguity. Polling, XML output and error logging should behave exactly as before.

This file has two collection routines for HP ink OfficeJet-style devices. Each picks an SNMP packet version in a `Select`, then builds an `IpAddress` from `strIPAddress`. It wraps that in a `UdpTarget` on port 161 with a 2000 ms timeout and one retry. After the queries, inside a `Try`, the first routine calls `HP_Ink_OfficeJet_MCYK_XML`. The second instead calls `StoreTonerPercent` for each colour. Both then call `WriteXMLData` and finally `dm(...)` with the device name, serial, timestamp, printer type, serial number, model, firmware, status info and text, two empty strings, IP, device name, host address and port. Any exception goes to `_logger.TraceLog` with a resource-string prefix and the message.

There are two problems. First, `IpAddress` is written unqualified. VB is case-insensitive, so `IpAddress` from SnmpSharpNet and `IPAddress` from System.Net are probably the same name to the compiler once both namespaces are imported. That makes the reference ambiguous or fragile. Second, `dm` is an opaque name, and its siblings in other partial files use other names for what looks like the same fifteen-parameter save. I am renaming the whole family to `SaveInventoryReport` so there is one persistence entry point. I prefer that to keeping thin aliases per file, because aliases would keep the confusion alive. It also means a change to the save logic lands in one place.

For the address type, I will qualify every use as `SnmpSharpNet.IpAddress` rather than adding an import alias or removing the System.Net import. Other files in the class probably rely on System.Net, and one of them already casts explicitly to `IPAddress` for `UdpTarget`. Full qualification is local and obvious. The `UdpTarget` arguments stay unchanged: 161, 2000, 1.

The argument lists must carry over exactly, position for position, including the two `String.Empty` slots. A shifted argument would silently store firmware in a status column or similar. Both call sites stay inside their existing `Try` blocks, so a failure in the save is still caught and logged under the same resource IDs. The renamed routine itself and every other caller across the partial files have to move together. Any leftover reference to `dm` or the other old names would break the build, so I need to search the project for them once the rename is done.

A test should pin down four things. The project compiles with both namespaces imported. Each collector still calls the save routine once per successful poll, with the same argument values in the same order as before. `WriteXMLData` still runs before it. An exception during saving is logged through `TraceLog` rather than escaping the routine.